If I press the gas, brake or handbrake button and slide my finger off it before lifting, the button stays held. The car keeps accelerating or braking until I tap the button again, and the button stays in its pressed scale. Lifting a finger should release any control that no remaining finger is on, even if the finger ended somewhere else.

Right now the touch loop in Engine raycasts each touch from HudCamera. It dispatches phases only for whatever collider the finger is over at that moment. The end-of-press handling for raceOn, breakOn and handBreakOn therefore fires only when the finger lifts while still over that button. A finger that slides to another spot and lifts there never reaches EndRance, EndBreak or EndHandBreak, so the flag sticks. I could track which finger started each press, but the existing code has no per-finger bookkeeping. A simpler rule fits: during the loop, collect the objects hit by touches that haven't ended. If any touch ended while not paused, end each active control whose object is missing from that set.

Multitouch is the edge case. With gas held by one finger and brake released by another, gas has to stay on, which the held set covers. The existing comment says touch phases aren't handled while "Paused" is nonzero. To match that, lifting a finger while paused doesn't set the release check off. The test should press raceButton, slide off to another object, release, and assert that raceOn is false and the button's scale is back to 0.9. The harness needs a slide command for that.